When the item notifier is asked to show an item whose name isn't a known battle equipable and no override item is given, it hits a null reference and the notification fails. Instead it should still appear, showing the item name with an empty description.

In the notifier coroutine, `be` is looked up through `getBattleEquipable.GetBattleEquipable(itemName)`. An unknown name with no override item leaves `be` null, and the existing comment already admits this. After that, two places dereference it. One is filling `overrideName` from `be.name` when it is empty. The other is the description branch, which calls `descText.SetText(be.description)`. Either one throws and kills the notification.

I am guarding both uses in place rather than bailing out early or throwing a clearer error. Showing something is better than showing nothing. When `be` is null the title falls back to the raw `itemName` and the description becomes an empty string. The wait on `descText.done` stays as it is. I should probably check that setting empty text still ends with `done` becoming true, or the loop could spin. A test should cover an unknown name with no override and check that the title shows that name, the description is empty, and nothing throws. Known items should still show their `name` and `description`.